This calendar view's code is hard to follow because many locals have names that say the wrong thing. A variable holding today's date is called as if it were the last day of the year. Several are just "temp". The tooltip-avoidance code names the day cell's bounds as if they belonged to the tip. A bare 9 stands in for the default start hour in three places, and there are redundant casts around hour arithmetic. The names and literals should describe what the values really are, so later fixes aren't misled. Rendering, ink placement and tooltip behaviour must stay exactly as they are.

In the week-layout code a DateTime is set from todayDateValue and then called lastDayOfYear. It is passed to GetDayOfYear, whose result is thrown away, and to GetDayOfWeek. Later it is the base for AddDays(offset - dayOfWeekNum) on each week. Nothing about it is the last day of the year, so I'm renaming it to today. I'm leaving the discarded GetDayOfYear call alone because it does nothing harmful and removing it is a separate decision. In the ink-collector setup, temp starts as dateHt and is shifted toward allDayMidY when not in ink mode. It then pushes rect.Y down and shrinks rect.Height. What it is is a vertical date offset, so it becomes dateOffset.

In the tooltip-placement block, tipX, tipY, tipWidth and tipHeight are read from days[tipDate.DayNum] and weeks[LocalWeekToGlobal(tipDate.WeekNum)]. Those are the day cell's bounds, not the tip's. They sit right beside tipLayoutRect, which really is the tip, and that makes the overlap checks read backwards. Renaming them to dayX, dayY, dayWidth and dayHeight makes each condition say "tip overlaps the day cell." The comparisons themselves, such as Left < dayX + dayWidth and the Right and Bottom bounds checks, stay identical. In DrawDay, wkY only exists to be copied into weekTopY, so I'm assigning weekTopY directly.

The three lowRatio computations use a literal 9 minus scrollBar.Low. That 9 is the default start-of-day hour, the same idea behind the apptsBeforeNine parameter. I'd rather it come from one place, PlatformConstants.DEFAULT_START_HOUR, than have three copies that could drift. The one condition is that the constant must really equal 9 on every platform build. Otherwise ink translation in the maximized focus date shifts, so I need to confirm its value before relying on it.

The casts are a similar cleanup. numOffsets is assigned to an int from endHour minus startHour, which suggests those fields are already integers, so the (int) wrappers add nothing. The (FixedPoint) wrappers around currHour-based expressions are also probably redundant, since currHour is already a FixedPoint. Dropping them relies on FixedPoint having an implicit conversion from int and arithmetic operators with int and float operands. I want to check that those exist and give the same rounding. If the division now takes a different overload than the cast version did, hour gridlines could move by a pixel. Related files get the same treatment: pointless float and int casts in appointment hour math and in the FixedPoint constructor, plus clearer names in the ink scaling helpers. I'll keep those consistent.

One rename needs care. In the attachment-loading path, temp holds a directory. Renaming it to savePath is straightforward. But the file name literal next to it also reads temp.isf, and I need to decide deliberately whether that string changes. The DisplayName comparison keeps matching temp.isf. If the on-disk name changes, the save and the FileStream open must use the same string, and anything else that looks for that file on disk still needs a look.

A test should pin down that output is unchanged. That means the same week start dates for a given today, the same CalculateHourOffsets array for fixed yStart and height, the same ink input rectangle in both ink and non-ink modes, the same tooltip position when it overlaps the tip date's cell, and the same translated ink origin when the focus date is maximized.